The probes report what they see in words that do not match the installation model's vocabulary. Outcomes are named ProbeFailed, Read and Unparsable, the trust selector forms are PartiallyConstituted and SubjectStoreLookup, and the checkpoint categories are Active, Attempt and Residue. Work that reasons over these observations, such as deriving which entries still owe adoption, has to translate each time and can mix up "read" with "committed". The outcomes should be named Refused, Committed and Malformed, with matching form and category names, and every probe should report exactly what it reports today.

Today the machine trust probe returns ProbeFailed when the store cannot be opened. For an opened store it returns Absent if the store is empty and Read if it holds any certificate. The trust selector probe follows the same pattern. An I/O or access failure gives ProbeFailed with form None. Text that does not parse as JSON gives Unparsable with form PartiallyConstituted. A path without a password, or a subject without a store (or the reverse), gives Read with PartiallyConstituted. A full subject and store lookup gives SubjectStoreLookup, with ProbeFailed when Resolve cannot open the store and Read otherwise. The ceremony and checkpoint probes use the same outcome members.

Nothing is wrong with these decisions. The problem is the names. "Read" only says the probe got bytes back, but the consumers need to know that a committed thing was observed. "ProbeFailed" hides the fact that the environment refused the read, and evidence needs to keep that separate from absence. The new adoption set derivation accepts a container only if it is Committed or Absent. It also puts the outcome into its Detail text, so whatever name the enum member has ends up in human-facing output. If I rename now, that text and every pattern match speak the model's terms.

I am renaming in place rather than adding aliases with the same underlying values. Aliases would let both spellings stay in use, and enum formatting of a value with two names is not something I want messages to rely on. I am also not adding a translation layer at the consumer. That would repeat the mapping in every consumer that needs model terms, including the adoption derivation. A rename makes the compiler find every use.

The mapping is one to one and does not change any branch. ProbeFailed becomes Refused, Read becomes Committed, Unparsable becomes Malformed, and Absent stays. PartiallyConstituted becomes Unrecognized for all three cases that use it today: the non-JSON file, the path without a password, and the half-specified subject and store. SubjectStoreLookup becomes StoreLookup. The None form for an empty selector stays. The lookup result shapes stay as they are: a location/store/subject descriptor with count 0 when nothing matches, and otherwise the first ordered match with the full count. In the checkpoint probe, Active becomes AdmittedActive, Attempt becomes AttemptResidue, and Residue becomes UnmarkedResidue. The active namespace is still read before attempts. The "unparsable" evidence string there is data, not an enum name, so it stays.

Other work has to come with this. The enum definitions in the installation model need the new member names. Every switch and pattern match on the old members across the continuation code must be updated. Tests that assert on the old names need the same. I still need to check whether any outcome or form is persisted or serialized by name. If one is, stored records using the old names would no longer bind, and that needs a decision before this lands. Several comments in this file still use the old words, such as "reports Read" and "partially constituted", and should be brought in line.

Tests should pin the mapping for each branch. A store that fails to open gives Refused with no materials. An empty store gives Absent. A populated store gives Committed. A selector file that cannot be read gives Refused with None. Garbage text gives Malformed with Unrecognized. A path without a password gives Committed with Unrecognized. A store lookup with no matches keeps count 0 and the descriptor string. The checkpoint categories should come out in active-then-attempt order.